The plan-editing behaviours (choosing and dragging a wall, a room's double-click panel, the measure tool) need tests that drive them as a person would, with the mouse on the 2D plan. The current test helpers take raw screen pixels, poke the input state directly, fake a double click as two separate clicks, and never check whether a UI panel covers the target point. The usual test plan may also not fit inside the 2D camera. Tests should name plan points, act on a one-room plan that is fully visible, and fail clearly when the plan is hidden under UI.

Today the step helpers convert a plan point to a screen point with `Screen`, going through `GlobalObject.lines.transform` and `camera2D`. `Click`, `DoubleClick` and `Drag`, however, take screen `Vector2`s and write `InputState.MousePosition`, `PressMouse` and `ReleaseMouse` themselves. `Click` waits a set number of frames between steps and lets the caller shorten the wait so that `DoubleClick` can chain two clicks. `Drag` lerps the mouse across ten steps. Each caller has to call `Screen` first and get this timing right. None of it checks that the plan is actually what sits under the pointer.

Instead I want the helpers to take plan coordinates and hand the gesture to the shared person input, `ProgramStart.Person.Click` and `ProgramStart.Person.Drag`, so the press, move and release timing lives in one place. The double click becomes a single call asking for two clicks, rather than two clicks with a guessed gap. Before a click I assert that `UIMouse.ObjectAt` finds nothing at that screen point. If a panel or toolbar covers the spot, the test then fails there and names the cause, instead of timing out later waiting for a wall panel that never opens. I keep `Screen` as the single converter and tidy it into one expression.

The plan also has to be fully visible. I add a one-room plan built from `FurnishSteps.Plan` with every point halved, giving 2000 × 1500 with wall-0 at the bottom, wall-1 right, wall-2 top and wall-3 left. Halving the points in place keeps the room, wall and point GUIDs that tests look up, such as `FurnishSteps.RoomGUID` and `wall-0`. The 2D camera still needs to frame this whole room once it is opened from home. That is my assumption and the tests will confirm it.

Real gestures only do something if the plan recognises them. The plan's anchor probably needs a two-tap `TapRecognizer` and a `DragRecognizer` alongside the existing tap, finger-down and pinch ones, so that `DrawRoomScript.OnDoubleTap` and `OnDrag` get called. Once a wall can be clicked and dragged for real, related gaps will show up, such as the wall label's colliders and a thickness change redrawing the walls it touches. I will look at those where they appear.

The tests should pin down several things. Clicking the bottom wall at x 1500 opens `Click2dWallpanel`, and the 100 mm button changes the wall's stored thickness and its collider. Dragging that wall up by 300 moves both ends to y 300 while they slide along the side walls, the floor mesh follows, and a modify record exists. Double-clicking the room's centre opens the room panel for the right GUID and shows its height.